The polling wrappers on Player's nested helper classes refer to their native method and field handles by long, meaningless letter strings. Nobody can tell which handle backs which wrapper, so reviewing, debugging or extending the polling code means tracing through every call site. The ten enumerable-returning polling calls, the five single-result polling calls, and the three stored fields (the owner reference, the parent ControllerHelper and the integer polling index) should carry readable, consistent names. Runtime behaviour must stay exactly as it is: every wrapper keeps invoking the same native method and touching the same field.

Each wrapper here does the same few things. It calls il2cpp_runtime_invoke with a static handle, passing the object pointer, a null argument array and a ref exception slot. Then it calls Il2CppException.RaiseExceptionIfNecessary and converts the result. The enumerable variants turn a zero result into null and otherwise fetch the wrapper from Il2CppObjectPool. The ControllerPollingInfo variants never check for zero and always return new ControllerPollingInfo(result). The three properties add the field offset from il2cpp_field_get_offset to the object base. The two reference fields go through il2cpp_gc_wbarrier_set_field on write. The int field is read and written in place. None of this logic is wrong. The problem is only that the handles are named with strings like TWghiKLoqOLRPVlUIewKFbjLjILZA or FSakjfUnVPQUxlyfxmMPjkdsXxft, which tell a reader nothing.

I'm going with a pure identifier rename. The fields become NativeFieldInfoPtr_Owner, NativeFieldInfoPtr_ParentController and NativeFieldInfoPtr_PollingIndex, matching the properties that use them. The enumerable method handles become GetPollingInfosA through J. The single-result handles become GetPollingInfoA through E. Each keeps its existing suffix, for example _Private_IEnumerable_1_ControllerPollingInfo_0, so the access level and return type stay visible in the name. Lettered suffixes are a compromise. I don't know what distinguishes the ten enumerable variants from one another well enough to give them semantic names, and inventing meanings would mislead more than a plain sequence. Ordering the letters by position in the file keeps the mapping reproducible.

The code itself hints at an alternative: leave the handles alone and just comment each wrapper. I'm rejecting that because the handle names also appear in the declaring class and other files. Comments would not follow them there, and grepping for a readable name would still find nothing.

The main risk is the lookup that fills these statics, probably a static constructor that resolves each handle by name through the IL2CPP API. Those lookup string literals must keep the native names. Only the C# identifiers change. If a literal gets changed by accident, the handle resolves to zero and the wrapper fails at call time rather than at compile time, so every initializer needs a look. The declarations in the PollingHelper class are renamed to match. The related ControllerMapSet handles (ApplyMapItem, ClearMaps, RefreshMaps, Entries) and the enumerator's ResetPolling and PollInterval are renamed in the same pass, so every reference across files has to be updated together or the build breaks.

I also have to keep the existing behaviours exactly. That means the null-on-zero handling for enumerables and the unchecked construction for single results, which I am not altering in this change. The write barrier for Owner and ParentController stays, and the int field keeps its direct store. The argument pointers and exception handling stay identical. The only difference is which identifier each invoke and offset lookup reads.

For verification, the project must compile with no remaining reference to the old identifiers. A test should then confirm that each renamed handle is non-zero after type initialization. It should also confirm that invoking a sample from each group, say one GetPollingInfos, one GetPollingInfo and a PollingIndex round-trip, behaves as before. The Owner and ParentController setters should still store and read back the same object.